Three enemies start the level in the wrong places. The flak cannon sits at x=60, right at the start of the flight, when it should first turn up around the 400 mark. The rocket truck starts at x=50, and the zeppelin starts at x=30, well ahead of the camera it is meant to stay close to. Each enemy should start where the game's layout puts it. The flak cannon should stand still at 420 until the plane comes near, and the zeppelin should open just ahead of the camera. Then encounters arrive at the intended distances, and behaviour tests can rely on where enemies begin.

The scene setup builds every enemy with Obj(...).At(x, y, z) and hangs its parts underneath. The rocket truck root EnemyWhiteTruck is at (50, 1, 10), EnemyFlakCannonBase at (60, 0.5f, 10), and EnemyZeppelin at (30, 27, 11). Most of the children are placed with EnemyLocal or through EnemyTruckParts, and those offsets look parent-relative. So the gun, barrel, turrets, propeller and rocket holder follow wherever their root is put. The cause is just the starting x of the three roots. The flak cannon in particular begins a few units from the plane, so it is met immediately rather than at the 400 stretch where it belongs.

I will fix the authored positions, not the enemy scripts. The movement logic already decides when each enemy acts. The flak base waits, then turns toward the plane and is set up again ahead. The truck holds still until the camera passes a threshold. The zeppelin keeps ahead of the camera. Rewriting those scripts to correct a bad starting value would spread one piece of layout data into behaviour code. So the truck root moves to x=70, the flak base to x=420, and the zeppelin to x=12. The y and z values stay as they are, and so do the Box sizes, Body calls and the child hierarchy.

There are edge cases to check. With the flak base at 420, the cannon must stay at exactly 420 while the plane is still short of it. It should only start moving once the plane is near, around 385 in the test I have in mind. The zeppelin at 12 has to stay within a small lead of the camera once the script takes over. I will confirm the script does not snap it somewhere unexpected on the first frames. The truck at 70 should stay parked until the camera is past 820. It must not be in the plane's way at takeoff. Its rockets still have to home on RocketTracker.

The tests should pin down these points. The flak base reads 420 after a few seconds of flight and is still at 420 after the plane is moved to just short of it. After that it turns, fires FlakCannonShot, hurts the plane and reappears more than 30 ahead of the camera. The zeppelin ends within 0 to 8 of the camera while its turrets hit. The truck keeps its x until the camera passes 820. Enemy levels should still scale with distance and reset on a new flight.